The thread-safe monitored item collection is wordy. Its indexer, Find, Remove and Contains each declare a local before taking the lock, assign it inside, and return it after the lock. The same pattern of throwaway locals and redundant null checks appears elsewhere in the OPC client. This makes the code longer and harder to read than it needs to be. The goal is to tidy these members so each one reads as a single guarded expression. Behaviour, locking and the existing caveat comments must stay exactly as they are.

Today the indexer, Find, Remove and Contains each follow the same shape. They declare a local (monitoredItem, items, removed or contains), take lock(_monitoredItems), assign the result inside the lock, then return the local after the block. In the indexer and Find the local is first set to null, which only adds noise. The lock statement expands to a try/finally that releases the monitor on every exit path. Returning straight from inside the block therefore gives the same result: the value is still computed while the lock is held, and the lock is still released. Nothing leaks out early, because Find already builds a fresh list with ToList inside the lock.

I am keeping the comments inside the lock blocks as they are. They record real caveats that this change does not alter. The indexer can throw ArgumentOutOfRangeException when a concurrent Remove races with Count. Find's predicate runs under the lock. Remove and Contains use default equality. I am not using this pass to fix any of those, only to shorten the members around them.

The same cleanup fits other parts of the client: single-use locals, "if error return error; return null" tails, and fully qualified type names that can be shortened. Most of those are plain rewrites. Two spots in other files need a closer look. One compares StartNodeId directly with the parsed id instead of formatting and casting it first. The other passes tagNames on without copying it. Both could change behaviour, not just form. Tests should pin that the indexer still throws for an out-of-range index, Find returns a separate list of the matching items, and Remove and Contains still return the same true or false results.